The helper that turns form-field caption and value text into font bytes has a meaningless name, zWtZ. Anyone reading the appearance-drawing code for fields, buttons and check boxes cannot tell what it does. It should have a name that says it encodes field text for the PDF font.

Every field type that draws its own appearance follows the same pattern. It gets the active PdfFont. If x5YcQ is set or xXYcQ is clear, it encodes the text with ToCStringA, one byte per character in the system code page. Otherwise it uses ToUCS2B, big-endian two-byte text with no FE FF marker. The class that holds these two static methods is called zWtZ, and that name tells the reader nothing. Its doc comment already describes it as the text encoder for field content, so I'm renaming the class to PdfFieldTextEncoding and leaving its methods and behaviour untouched.

The rename is purely mechanical. The callers are zttZ, zltZ, PdfPushButton, zftZ and the radio-style check drawing in viewer.lib, and each keeps its branch condition and its arguments exactly as they are. I still need to search the whole project for any other reference to zWtZ, reflection included, so the build doesn't break. Tests need no new behaviour pinned down. The existing appearance output for single-byte and Identity-H fonts should stay byte-identical.